Forms apps have no way today to make the routing engine read group members again from the directory server (LFDS), and no way to tell how such a sync is going. Admins need to refresh the members of some or all active groups on demand and see whether the refresh is idle, in progress, completed or failed.

This client wrapper in FormsModel.SharedContracts reaches the routing engine through its Call helper. Each operation is a thin method, such as DeleteScheduledEmailTrigger, which wraps a void call by returning true, or IsRoutingEngineRunning. The routing service contract is gaining GetSyncStatus and a one-way SyncGroupMembers. So the wrapper needs two matching methods: GetSyncStatus returns the SyncStatus, and SyncGroupMembers forwards the group SIDs, where null means every active group. I follow the existing Call patterns so that callers get the same error handling as the other operations, rather than opening a proxy of their own.

Because SyncGroupMembers is one-way and runs in the background on the engine, callers have to poll GetSyncStatus. The engine sets the status to InProgress before it starts the task, so a poll made right after the request does not read a stale Completed. A failure in the sync shows up as Failed and not as an exception to the caller. The engine-side test pins this down: it syncs a single group, waits while the status is InProgress, and expects Completed, with the directory's member present and the stale member gone.